Under Mono, building the menu creates a separate drop-down window for every menu item, including plain leaf items that have no children. This wastes resources. Pruning empty submenus should leave leaf items as they are and should not create these extra drop-downs.

RemoveEmpty walks the menu recursively. For each item it reads item.DropDownItems to find child ToolStripMenuItems and recurse into them. It then reads DropDownItems again to check whether an item tagged SubmenuTag has become empty, and if so removes it from its owner. Reading DropDownItems on a leaf is the problem. Under Mono, that getter probably creates the item's drop-down lazily. So every leaf in the menu ends up with its own drop-down window just because the pruning pass looked at it.

The fix is to check HasDropDownItems first and only touch DropDownItems when it is true. That check should not create the drop-down. The removal condition becomes "tagged SubmenuTag and either has no drop-down items or has no ToolStripMenuItem children." A placeholder submenu that was never filled is still removed, and leaves are never touched. A test should confirm two things: empty tagged submenus, including ones nested inside other submenus, are still pruned, and leaf items come out of the pass without a drop-down created.